Shepherd's feed-source code no longer builds against the current Crucible and feeding-rules libraries. The container facts it passes and the selection mode it picks use names those libraries no longer accept. Its lookup of the burrow capability also goes through a namespace import that does not resolve to the Crucible services. Animals should keep choosing feed containers exactly as before under both container-selection settings. A missing burrow integration must still count as "no answer" and never as a refusal.

FeedSources builds a ContainerFacts record for each container and passes it to ContainerEligibility.IsFeedSource with a selection mode. It uses named arguments: Reserved, Private, PlayerBuilt, BurrowSaysFeed, Marked and Refused. When the setting is not MarkedOnly it picks ContainerSelectionMode.AnyOpenContainer. It resolves the burrow query through a bare Capabilities name, imported from ZalraRia.Cyribex.Crucible.Plugin.Services. The feeding library now appears to name those parameters isTrough, isPrivate, playerBuilt, burrowFeedSource, shepherdMarked and shepherdDenied, and to call the broad mode AllExceptDenied. Crucible's Plugin also looks like a type that exposes Services as a member, as the new code reaches it through Cyribex.Crucible.Plugin.Services, so a namespace import of that path probably no longer resolves.

I keep named arguments and rename them, rather than switching to positional ones. Positional arguments would quietly swap two booleans if the order differs. Renaming needs care, and I still need to check in ContainerEligibility that isTrough means what Reserved meant: we pass false because an ordinary container is never a trough. Likewise shepherdDenied should be the old Refused flag. For the capability call I drop the import and qualify the path in full. Shepherd has its own Plugin class, so a short Plugin name inside ZalraRia.Shepherd.Runtime would bind to Shepherd's own class. Other runtime files, such as NativeHusbandry, need the same qualification, and so does the Breeding.InheritanceMode reference, now that a Runtime.Breeding namespace appears.

A test should pin down the verdicts for a private chest, a tombstone container, and marked and denied ZDO flags under both selection modes. It should also check that a burrow query which is null or missing yields null rather than false.